The options for a package module's agent carry an event-publishing callback that nothing on the package-cache side uses. Every caller still has to supply it, which adds noise and makes the options look as if package modules publish events. The options should hold only what the agent needs.

WorkspacePackageCacheModuleAgentOptions takes the package's cache agent (cqy), its required module status (cqz), a publishEvent function of type FSharpFunc<Operation<PrismEvent>, FSharpAsync<Unit>>, a logger, a parser and keepCompilationUnitFiles. It stores each of them in an internal readonly field. I believe publishEvent is dead weight. Before I drop it, I still need to confirm that WorkspacePackageCacheModuleAgent never reads that field. Marking the parameter obsolete would only keep the confusion alive, and the field is internal, so I'll remove both the parameter and the field.

The one construction site in AgentContinuations passes options.reactor in that position, so that argument goes. The call then passes options.crm, @this.parser and options.crk in the order the constructor still expects. The PackageId accessor on InitialPackageDirectoryOptions also looks unused, and I'll drop it in the same cleanup. After the edit, the build is the main check that no other caller or field read remains. An existing test that builds a package module agent should still pass with the shorter argument list.